Saving a new hotel reservation in Nuevo_Alojamiento can fail with an error instead of a clear message. When hotel, room type, board or booking channel is left out, the check reads values that may not be in the built table. The same happens for the employee code on the insert path. The form should say "Datos incompletos" and stop. The row should be built once and reused. Resetting the multiple/shared group should clear its generated contents and restore its caption, not rename the control.

Right now the save handler calls crear_dt_alojamientos, then checks dt.Rows(0)("id_hotel") > 0 and the same for the room type, board and channel ids. It assumes every column is present and holds a number. The builder is moving toward leaving a field out when nothing was entered, as the new comments about observaciones, origen and destino in the related code say. A missing field then means a missing column, and reading it throws instead of reaching the "Datos incompletos" message. I check with dt.Columns.Contains over the four required names instead. The insert branch's cod_empleado check gets the same treatment, and so do the transport checks elsewhere in the class. If the builder returns Nothing, for example after it has already told the user about a problem, the handler exits at once rather than failing on Rows(0).

Later the handler builds dt_reservas by calling crear_dt_alojamientos a second time. That repeats the control scan and could disagree with the table just checked. I use dt.Copy so the checked data is exactly what gets saved.

The cleanup loop over gb_multiple looks for DateTimePicker controls and calls gb_multiple.Controls.Remove on them. The pickers probably sit inside a TableLayoutPanel, so removing them from the group box does nothing. The loop also assigns the caption to Name, which renames the control. I remove the TableLayoutPanel children and set Text. Tests should cover the incomplete-data message when one of the four ids is missing, a normal save, and that the group's caption reads "Multiple / Compartido" with no panels left.